Non-waiting light transitions misbehave: the scene script advances its event position from inside the per-frame light-change branch, not once when the change begins. Separately, building the village hero list crashes when the party string is empty. Both should work without errors.

In the light-change update, the else branch runs `NowSceneData++` and sets `PlayEvent = qs` before checking whether `LightStrength` has been reached. If that branch runs on every frame of the transition, the scene data index is bumped repeatedly, not once. The "Wait" vs non-wait distinction is also lost. The cleaner place is where the light change is switched on, which sets `LightChangeOn = true`. There I can advance once and set `PlayEvent = true`, but only when `LightChageTimeWait` is not "Wait". A waiting change should keep the script paused until the light finishes, which that path probably handles elsewhere; I still need to check this. So I drop the increment from the update branch and leave the intensity logic as it is.

In the level-up section, `Hero_Party_Dummy.Split` throws when no hero is appended to the dummy string, because it stays null. I guard it so that null yields an empty array. Then `VillageHeroArray.Length` is zero and both sized arrays come out empty. Tests should check that a non-wait light change advances `NowSceneData` exactly once, that a "Wait" change does not advance it at start, and that an empty party produces zero-length arrays with no exception.